The play-resolution code in GameResultProcessor is hard to follow. Most of its helpers have a second, private entry point with a three-letter name (cwj, cwk, cuv, cwn, cwm and others) that just forwards to a properly named method. The callers use the short names, so a reader has to jump to each alias to learn what is being called. The per-frame offensive player step goes only by such a name. Every call should read by what it does, with one name per helper and no forwarders. Game behaviour must stay exactly the same.

Right now this part of GameResultProcessor has a pattern that repeats. Next to most helpers sits a one-line private method with an unclear short name that only calls the real one. cuy calls getPlayCall, cwj calls SetProb, and cwk calls SetFatiguePenalty. cuv calls GetPrimaryReceiverByStrategy and cwa calls LookForPenalty. cwm calls RunDefender and cwn calls BestZone. cvz calls PlayerTackled, cvx calls FumbleForced, and cwc calls LossOfYardage. The forwarders add nothing. Each passes its arguments through unchanged. But the play-resolution code calls them and not the named methods, so reading a line like `defender.TargetPlayer = cwn(defender)` means looking up cwn first.

cwl is different. It is not a forwarder. It holds the actual logic for one frame of one offensive player on a run. It takes the player's next incomplete action. If there is none, it either runs the carrier or blocks and follows the carrier, and then it calls InternalUpdate. It has a doc comment but no readable name. So for cwl I rename the method itself. RunOffensivePlayer fits, because it sits beside the existing RunDefender, which does the same job for defenders.

I could keep the aliases and only switch the callers, or mark the aliases obsolete. Neither buys anything. These are private static members of a partial class, so nothing outside GameResultProcessor can depend on them. Keeping two names for each helper would just invite the short ones back. The cleaner route is to delete each forwarder and point every call at the named method. The partial class is spread over several files, so the callers are spread out too. The run-resolution file calls cwj, cwa, cwk, cuv, cwn, cwl and cwm, and all of those must change there. cvz, cvx, cwc and cuy presumably have callers in other partial files, and I need to search the whole class for each name before deleting it. The compiler will flag any I miss, because nothing else carries those names.

The same cleanup reaches the other partial files. The forwarders cvj, cvl, cwb, cvg and cvh go, and call sites such as cvh(game, 1) become UpdateJumps(game, 1). Comments that mention the short names have to follow the rename, such as the one about adding the quarter marker before cvj. playWithRandomResult also forwards to UpdateEndOfPlayData, but it has a readable name and may be called on purpose. I leave it alone for now. A few other short names stay in use elsewhere, such as ActionSequenceBuilder.cgo, chx and cgp and the GameContext fields. Those belong to other types and are out of scope here.

Edge cases are few, because every alias passes its arguments straight through in the same order. I just need to check that argument order is kept at each call site. LookForPenalty, for example, takes game, reason, kind, yards and play. The two SetFatiguePenalty calls pass offensivePlay.Type == "Offense" for both sides, and that expression has to stay as it is. Overload resolution is not a worry, since none of the target methods is overloaded by these names within the class as far as I can tell. That should still be confirmed by the build.

For tests, the point is that behaviour does not change. The project must compile with no reference to any removed name. A simulated game run with a fixed random seed should produce the same play-by-play data and stats before and after the rename. Where existing tests cover run plays, tackles, fumbles and penalties, they should pass unchanged. That shows the rename of cwl and the rewired calls to PlayerTackled, FumbleForced and LossOfYardage still reach the same code.